If the value display is disabled while its "changing" effect is playing, it stays stuck in the changing look. The value keeps the alternate font and the changing label stays visible when the object is enabled again. Disabling mid-effect should leave the display in its normal appearance.

The ChangingFX coroutine saves the current font in a local, switches value.font to changingFont and enables changingLabel. It probably restores both when it finishes. Unity stops coroutines when the object is disabled, so that restore never runs if the disable comes mid-effect. Worse, the saved font lives only inside the coroutine, so nothing else can put it back. I'll promote defaultFont to a field, written when the effect starts.

In OnDisable, if changingFXCoroutine is non-null, I clear it, restore value.font from the field and disable changingLabel if it exists. Checking the coroutine reference matters: if no effect has ever run, defaultFont would be null and I must not assign it. This also means the coroutine's own end should still null out changingFXCoroutine, which needs a look. A test should disable the object partway through the effect, then check the font and label.